When an encrypted 460 UDP device is selected and its password dialog is cancelled, reading or setting parameters gives up without entering configuration mode, but the log does not report a failure. The run looks as if it finished normally. A cancelled password should be reported as a failure, the same as any other failure to enter configuration mode.

Both the read and set jobs clear strError at the start and let the finally block report from it. When GoATModeFunction returns false, that report depends on the message the function left behind. The branches that end the attempt, probably the ones taken when the password prompt is cancelled or yields no secret, return false with strError still empty. The finally block then reports completion instead of a failure. The fix that fits this design is to have those branches set strError to the same "进入配置状态 失败" text before returning. I prefer that to special-casing the cancel in each caller, because callers already trust strError to carry the outcome. I also need to update the comments in both jobs, which currently allow for strError holding no message.

The existing test for an encrypted device without a key only covers the case where a password is given. I'll add a phase before it that answers FrmLogin_460 by cancelling, runs ReadAllInformation_Click and then SetInformation_Click, and waits for Log2 to end with "有误". I'll also pin which row is being selected by checking its model and date columns, "LAN460" and "20240101". That way a reordered list can't make the test exercise the wrong device. The later given-password phase stays as it is.